The conquest tower test checks floors and the guardian gate, but nothing covers tapping a friend shown on a floor. Coverage is wanted for the friend's card (leader level, name and rarity), for closing it cleanly, and for the visit flow opening that friend's profile. Regressions there would otherwise go unnoticed.

Today the test opens the tower panel, checks the "Floor 3" label and the open floor icon, and then goes straight to the guardian check: tapping CustodianButton raises a popup saying all 3 floors must be cleared. The friend entries under TOWER_PANEL + "/Friends" are never exercised. I want to tap the friend at index 30 and wait for ConquestFriendUI(Clone). That card should show the leader at "Lv.11", the name "Rival" and the StarSmall5 rare image. These values probably come from the fixture data that seeds this friend, and I still need to check that.

Closing matters as much as opening. After tapping CloseButton, I assert the whole screen no longer contains ConquestFriendUI, so a leftover clone would fail the test. Then I reopen the card and wait on VisitButton before tapping it, because the card builds asynchronously. Next I wait for VisitUI(Clone) to show "Rival" and close it, so the guardian check that follows runs from a clean screen. I place the block before the guardian step so the existing flow keeps its order. No production code changes with this.